After a transaction from TransactionManager is committed or rolled back, CloseTransaction leaves its connection open. A committed transaction no longer reports its connection, so the usual commit-then-close pattern leaks a connection on every call. This should be fixed so that closing a finished transaction really closes the connection it was begun on. The database integration tests also need to cover more paths that real code relies on: updating a fetched record, adding objects whose fields are inherited or only partly present, unpaged custom lists, and duplicate checks.

Today CloseTransaction looks at transaction.Connection and closes it only if it is non-null and not already closed. SqlTransaction clears its Connection once it is committed or rolled back. That means the normal sequence of Commit followed by CloseTransaction finds null and does nothing, and the connection opened inside BeginTransaction stays open. To close it, the manager has to remember the connection of each transaction it begins. I'm doing that with a ConditionalWeakTable keyed on the transaction, filled by every BeginTransaction overload. A plain dictionary would hold transactions alive if callers never closed them. The weak table doesn't, and it needs no cleanup. For a transaction that wasn't begun through the manager, CloseTransaction still falls back to transaction.Connection, so existing callers keep working.

The test for this should capture tr.Connection right after BeginTransaction, while it is still set. After Commit and CloseTransaction, it should assert that this captured connection's State is Closed. Checking tr.Connection afterwards would prove nothing, because it is null by then. The rollback half of the test still needs a look to see whether it should get the same assertion.

While I'm in DbTests I want to pin down more BaseOperation behaviour. One case calls Update on a record just read back, keyed by its own ID. Another calls Add on a subclass with no fields of its own, BlindRow deriving from Blind. The insert must pick up the inherited fields and return the next identity, first + 2. A third calls Add on an unrelated class, Named, that has only a name field, which checks that columns missing from the object are simply left out. A row count of 4 confirms both inserts landed. Then I delete the extra rows so the later Set assertions on ID 50 keep their expectations.

For ListOperation I'll assert that GetCustomList with paging turned off returns all five rows, not a page of two. For CheckExistingAnotherRecord I'll add a second "Roman" row and put a price into the self hashtable. The check should then report another record. An empty self hashtable should also report a match, since no key is excluded. These are probably already handled by the library, but nothing pins them down yet.